When connecting to the OPC UA server fails with an exception that is not a ServiceResultException, the client does not record an error or mark itself disconnected. Any connection failure should leave a usable Error and Connected set to false, so callers and retry logic respond correctly.

In both connect paths the code catches an exception and converts it with something like "as ServiceResultException" into ex. When ex is not null, it sets this.Error from GetError(ex) and clears Connected. When the failure is a different type, such as a socket or timeout exception, nothing is set, so Error can stay null. The check that follows, Error != null && Session != null && this.retrySessionConnect, then skips the reconnect attempt, and callers get no diagnostic.

I am adding an else branch in both places. It wraps the failure in a ServiceResultException with StatusCodes.BadNoCommunication and the original exception.Message, passes it to GetError, and sets Connected to false. This keeps GetError's single input type and the existing Error shape, so I avoid a second conversion path. I picked BadNoCommunication because it fits a transport-level failure in general. A test should throw a non-ServiceResultException during connect, in both the first attempt and the retry, and check that Error is non-null, carries that status and message, and that Connected is false.